In the full-screen offer panels, the "more speed" and "more mastery" labels are filled through throwaway local variables. In one panel those locals use PascalCase names that look like types or properties. Tidy this up so the two panels set these labels consistently and read cleanly, with no change in what players see.

Right now both FullScreenOfferNonConsumableSubPanel and FullScreenOfferPanel build each label the same way. They fetch the "MoreSpeed" or "MoreMastery" word from Localizator.Instance.GetWord, pass it to string.Format with percent, hold the result in a local, and on the next line assign that local to the label's text. Each label sits inside its own null check. The locals do no work. In FullScreenOfferPanel they are named MoreSpeed and MoreMastery, which nearly matches the localization keys and breaks the usual camelCase for locals. That makes the code harder to scan.

My plan is to assign the formatted string straight to moreSpeed.text and moreMastery.text, and to do it the same way in both panels. I'm not renaming the locals, because a variable used only once adds nothing. The null checks and the {0} placeholder contract stay as they are, so behaviour does not change. This is a pure refactor. A test, if any, would only confirm that both labels still show the localized text with percent filled in.